Several labels and the update link in the main window each build their own bold copy of the default system font. Every copy is a GDI handle that is probably never disposed. All of these controls should share one bold font, so handles stop piling up and the bold styling is defined in a single place.

Right now the `_updateLink` initializer constructs `new Font(SystemFonts.DefaultFont, FontStyle.Bold)` inline. The header branch of the row-building method does the same for each of its three labels: the empty corner, "Input" and "Output". Every call allocates a fresh Font, and every header row adds three more. The controls don't own the fonts assigned to them, so these objects are probably leaked until finalization. I want every call site to go through one `BoldFont()` helper. It should create the bold font once and then hand back the same cached instance. Keeping it as a method, rather than copying a field reference around, leaves room to handle a change in the system font later.

The helper itself has to be added to `MainForm`. I also need to check whether anywhere else in the file still builds bold fonts inline, and whether the cached font is disposed when the form is disposed. A test should confirm that repeated calls return the same instance and that its style is bold.